The position enums for charts and chart titles have moved to a new shared vocabulary: chart positions are now AuMilieu, Droite, Bas and DroiteEtBas, and title positions such as ToutEnHaut. The chart property view model in the ribbon still uses the old member names. It should use the new names so the project builds again. Leaving autonomous mode should still reset the chart and title placement as before, with full undo. The "minimal" suffix on the height and width labels should still appear for the matching layouts, in line with the gauge view model.

This view model refers to EnumPositionGraphique and EnumPositionTitreGraphique in three places. The first is the IsGraphiqueAutonome setter. It builds a composite undo action. One sub-action resets the chart position to the entry in Positions whose value is AGauche. Another turns off size adjustment. When the report has a title, a third resets the title position to EnHaut. The second place is the height label, which adds rs_Minimale_ when size adjustment is on and the position is AGauche or ADroite. The third is the width label, which does the same for EnHaut or ADroite. The gauge view model has the same three spots with its own older names (DESSOUS, DEDANS, CENTRE and so on), and it is moving to the same new set.

The cause is the change in the enum vocabulary, so these references have to follow it. I map the reset position to AuMilieu and the title reset to ToutEnHaut. The height label should show "minimal" for Droite and DroiteEtBas. The width label should show it for Bas and DroiteEtBas. That keeps the rule that a layout sharing both axes affects both labels, which ADroite did before, and it makes this file and the gauge file use the same two pairs. I still need to check this mapping against the enum definitions. The old names do not translate one-for-one by meaning. AGauche turning into AuMilieu especially needs a look, to make sure the default placement after leaving autonomous mode stays what users expect.

There are two edge cases. Positions.First throws if AuMilieu is missing from the Positions collection, so that collection has to contain it. The title sub-action is only added when HasTitre() is true, and that does not change. Other uses of these enums probably still need a pass, such as the title view models that now use Haut, Aucun and Rien, and any XAML or converters.

Tests should cover leaving autonomous mode. After that switch, the position should be AuMilieu, size adjustment off and the title at ToutEnHaut, and a single undo should restore all three. They should also check that LibelleHauteur and LibelleLargeur add the suffix only when adjustment is on and the position is in the expected pair.